Every time the material popup opens, the file tree adds its root nodes again, so the roots pile up as duplicates. Separately, dock items that point to documents, shortcuts or other non-executables fail to launch. Both should just work.

tabMaterial_Loaded runs on filetree1.Loaded and calls filetree1_AddNodes. The tree sits in a popup, and WPF raises Loaded again on every open, so the roots are appended each time. I could clear the tree before adding, but that would throw away expanded state and rebuild the tree for nothing. Instead, the handler detaches itself from filetree1.Loaded on its first run, so the roots are added once. This only works if the handler is attached to filetree1.Loaded by that exact delegate, which I still need to confirm.

The dock launcher builds a ProcessStartInfo from FileName, Arguments and WorkingDirectory. On the runtime we probably target, UseShellExecute defaults to false, so anything that is not an executable fails to start. Setting it to true lets the shell resolve file associations. The arguments and working directory still apply, and the mode change still follows only a start that raised no exception. Tests should check that opening the popup twice leaves the root count unchanged, and that a dock item pointing to a document opens it.